The level-up banner code chooses its sound by casting the bare number 170 to Sound, and the hide handler checks the event ID against a bare 4. Readers cannot tell what these values mean, and they break silently if the enums are renumbered. Use the named values, with no change in behavior.

Today the level-up banner calls showText with (Sound)(level % 3 != 2 ? 170 : 0). The sound is cast from an int, so its meaning depends on whatever Sound member happens to sit at 170. The handler that hides the banner compares e.getID() with the literal 4 and also requires the blender mutator and zero opacity. Both numbers are magic. I'd rather name them than add comments, because the names already exist: Sound.LevelUpDing and Sound.Undefined, which is also showText's default, and AnimEvent.ANIM_ENDED. I still need to confirm in those enums that LevelUpDing really is 170, Undefined is 0, and ANIM_ENDED is 4. Otherwise the behavior shifts.

The ternary stays as it is. Levels where level % 3 == 2 get Undefined and the others get the ding. The opacity and mutator guards in the hide check stay too. A test should check that level 2 yields Undefined and level 3 yields LevelUpDing. It should also check that the banner hides only on an ANIM_ENDED event from the blender at zero opacity.